The service layer refers to user entity kinds, user statuses and survey kinds through a patchwork of enums. The same idea appears under different names: `EntityType.UsuperUser`, `EntityType.Business`, `UserEntityType.Office` and `UserEntityType.Entity` all mean an entity, and some places compare against bare literals like 1 and 2. Status names such as `InActive`, `Deactivated` and `AccountStatus.Approved` also vary. This makes the code hard to read and easy to get wrong. All services should use one shared, consistently named set of constants, and the behaviour of counts, avatars, ratings and linked-entity lookups should stay the same.

In this service's entity mapping, the code builds addresses only when `entity.EntityType == (int)EntityType.UsuperUser`. It counts `SPLinkedEntityAddress` rows when the type is `EntityType.ServiceProvider`. It uses the "+"-joined first name for the avatar URL under the same UsuperUser check. It picks survey questions with `SurveyTypes.Reviewed` to compute ratings. Neighbouring services do the same job with `UserEntityType.Office`, `EntityType.Business` or literals. The root problem is that there is no single source for these values, so each file invented its own name.

I am pointing everything at a shared constants namespace, `Data.Utility.Constants`. That means `EntityTypes.Entity` and `EntityTypes.ServiceProvider` for entity kinds, `SurveyType.ServiceProviderSurvey` for the rating filter, and `UserStatus.Inactive` for status. The alternative would be to keep the local enums and just alias them. That would keep the duplication in place and leave the literal 1 and 2 comparisons as hidden traps. Once the old enums have no callers, removing them is the cleaner route.

The main risk is numeric drift. The renames only preserve behaviour if the new members have the same integer values the database already stores. Literal usage elsewhere suggests Entity is 2 and ServiceProvider is 1, but I still need to confirm that in the constants. I also need to confirm that `SurveyType.ServiceProviderSurvey` matches the value previously behind `SurveyTypes.Reviewed`, and that `UserStatus.Active` matches the old `AccountStatus.Approved` used in the recursive SQL parameter. If any value differs, rating averages or address population will quietly change.

Any other file still using the old enums needs the same sweep. Tests should pin down three things. An entity gets its addresses and County populated. A service provider gets `LinkEntitiesCount`. Ratings include only the intended survey type.